Restoring a maximised window always resizes it to DefaultNormalWindowSize, so a user who maximises a window they had moved and sized loses its old place and size when they restore it. Restore should bring the window back to where it was before maximising. The default size should apply only when the window started out maximised.

The maximise/restore toggle does two things today. When WindowState is Maximized, it sets it to Normal and then forces Size to DefaultNormalWindowSize. Otherwise it only sets Maximized. Nothing records the window's geometry before it grows, so the restore branch has nothing to return to and falls back to the fixed default. That also loses the location, because only Size is assigned. I'll keep a Rectangle field, boundsBeforeMaximized. The else branch sets it to Bounds just before maximising. On restore, the window goes back to Normal, then takes those Bounds if the field is set. If the field is empty, the window started out maximised and never went through the toggle, so I keep the old DefaultNormalWindowSize fallback.

I'll reword the property's Description so it says it only applies to a window that started maximised. Maximising by other routes, such as double-click, probably goes through this toggle too, but I still need to check that. A test should move and resize a window, toggle it twice, and assert that Bounds match. A second test should start a window maximised and assert that it restores to DefaultNormalWindowSize.